The static field on ScreenManager that holds the GraphicsDevice is called graphManager. It reads as though it were a GraphicsDeviceManager, which is a different XNA type. That misleads anyone reading code that uses it to get the viewport or title-safe area. The field should have a name that matches what it holds, and every screen should use it.

ScreenManager keeps a public static field typed GraphicsDevice, which Initialize assigns from its device parameter. The field is named graphManager. XNA also has a GraphicsDeviceManager class, so a reader who sees ScreenManager.graphManager.Viewport can reasonably take it for the manager and not the device. I am renaming the field to graphicsDevice. Its type and how it is assigned stay as they are, so behaviour does not change. I prefer a plain rename over adding a wrapper property or keeping the old name as an alias. An alias would leave two names for one device, and that undoes the point of the change.

The field is public and static, so every use of it breaks once it is renamed. In this file, Update reads it for the title-safe area that places the music notification. Draw reads it twice, for the viewport and to place the player name at the bottom-right of the title-safe area. The other screens read it for TitleSafeArea, Viewport width and height, and DisplayMode. Each of those reads has to move to the new name, and a compile confirms that none was missed. No test is needed beyond a clean build and the same screen layout as before.